With the option to delete the source, the migrator removes a fixed database file inside the database folder instead of the SDF path the user gave. It also deletes even when copying a table failed, because such errors are only logged. The given file should be deleted only after a complete copy, and a failed run should exit with an error and keep the source.

Today the deletion step calls File.Delete on Path.Combine(_databaseFolder, SsceDatabaseFile). That is a fixed name in the folder, so when the user points --sdf at a file with another name, the wrong file is removed or nothing is. The path is already held in _sscePath, so deleting that is the simple fix. The second problem is in the per-stage copy loops. Both catch blocks log the stage name with "Ошибка:" and the exception messages, or only an empty string when the stage name is empty, then carry on. The run therefore looks successful and still reaches the deletion. I could add a failure flag and check it before deleting, but rethrowing after the log is smaller. It keeps the message and lets the existing top-level handling turn the exception into a failed run. I still need to check that this handling really returns exit code 1.

The test covers both cases. A clean run with "--mode all --delete-source" and a custom SDF path should return 0 and leave no source file behind. For the failure case, I break a value with UPDATE ShadowAnswers SET ordinalNumber = 'x' so a copy fails. That run should return 1 and the SDF should still exist.